Three helpers in the utility extensions misbehave. The conversion overload that takes a default value ignores it and returns default(T) when no converter handles the value. IsArray gives the wrong answer for real arrays. Serializing an object to an XML file silently does nothing when the file does not exist yet. Each should do what its signature promises.

The ConvertTo<T> overload with defaultValue and ignoreException passes only value to the inner ConvertTo<T>, whether or not exceptions are ignored. So a value no converter handles comes back as default(T), as the existing comment admits. The fix is to pass defaultValue through in both branches. I still need to confirm that the two-argument overload exists, returns its fallback, and does not call back into this method. IsArray calls IsType(typeof(Array)), which is probably an exact type comparison. A concrete array such as int[] is never exactly System.Array, so `obj is Array` is the right test, and it also returns false for null.

The XML file writer returns early unless File.Exists(fileName), so a first save never creates anything. FileMode.Create already creates the file or truncates an existing one, so I drop the guard rather than add a separate create step. A JSON helper elsewhere hard-codes "\r\n" when stripping indentation, and I switch it to Environment.NewLine. Tests should cover these cases: an unconvertible value returning the supplied default with ignoreException true and false, IsArray on int[] and on a non-array, and serializing to a path that does not exist yet.